The lobby's Inventory does nothing useful yet. Cards cannot be equipped, unequipped, sold or intensified, and the calls for the better-card check, multi-equip and the R-card score gauges throw NotImplementedException. Play scores each member with the best card held, not the one the player chose to equip. It also gets no group at all when none of that group's cards is owned. Players need to put a card in a member's slot, empty it, sell spare cards and feed cards into one another. Play and the gauges must then follow what is equipped, and each action must go through the server.

Today the inventory control only loads cards. Add copies grade and level from the server's Card into the CardItem and works out nothing else, so no score or energy follows from the grade table. FindToGroupItem returns null until it meets a card of the group. It then fills each member's slot with the highest-grade, highest-level card held, and a comment says this lasts only "until cards can be equipped". IsBetterCard, MulitEquip, ScoreRCard, ModRCardTierValue and ScoreRCardTier all throw, and MULIT_EQUIP_RESULT has no values. Any screen that reaches them fails.

The Card from the server already carries isEquip, so the slot should come from that flag and not from a guess. I keep one in-memory map and change it only after the server confirms. Equip clears the flag on the card that held the artist's slot and sets it on the new one. Unequip clears it. Sell drops the card and takes the rhythm points the server returns. Intensify drops the materials and copies back the grade and level the server sends. I reject a fuller reload of the inventory after each action, because the command replies give enough to patch the map. Each card's score and energy come from its grade row: the base value plus the per-level step times (level − 1). Their sum serves as the StatSummary that IsBetterCard compares against the equipped card's. Theme levels depend on every equipped card of a group and theme, so I recount them after each equip, unequip and open. Level i needs ceil(memberCount / 3 × i) such cards, capped at the number of theme-ability rows.

FindToGroupItem changes contract. It always returns a GroupItem with one slot per artist, null where nothing is equipped, so play can read the slots of any song's group without checking for null. For the R gauges I take the top score of the grade table at max level as the normal maximum. ScoreRCard is the part above it, floored at 0. The tier is that excess divided by the tier range, and the fill is the remainder. I set the range equal to MaxCardScore. That divides by zero if the grade table is empty, which is probably impossible once storage has loaded, but it needs a look.

Intensify has edge cases. MaterialCount gives the levels left below the grade's max level. At max level it allows one material for an upgrade below grade S, and none from S up. ToIntensified previews the result: a card at max level goes up one grade at level 1. Otherwise the level rises by the material count. I compare the old and new grade to pick which mission event to notify, TryCardUpgrade or TryCardIntensify. Sell and Intensify skip the theme-level recount. Sell is meant for unequipped cards, but I should check that the scene never offers an equipped card as a material, or its theme levels would go stale.

Other work goes with this. InventoryScene has to drive the view's states, sorting, group pages, equip, sell and intensify. The Inventory command wrappers for equipCards, unequipCard, sellCard and intensifyCard, and UserControl.RhythmPoint, must exist with the callback shapes I use. Play's scoring has to read the equipped slots.

Tests should open the lobby with one card equipped and another held. Equipping the second should flip both flags on the account. FindToGroupItem should then return the new card in the member's slot with theme level 1. Unequip should leave every flag false and the slot null. Selling and intensifying should check the map, the rhythm points, and the resulting grade and level.